GPS coordinates from trackers parse wrongly, or throw, on machines whose regional settings use a currency decimal separator different from the number decimal separator. Latitude and longitude should come out the same whatever the system locale is. Today a tracker's reported position can depend on how Windows is configured on the server. This affects every protocol parser that reads NMEA-style ddmm.mmmm values.

Today the lon and lat sensors are built from the raw field. The degree digits are taken as an integer. The minute digits are rejoined around CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator and then passed to double.Parse with no format provider. That parse uses the current culture's number format, not its currency format. In any locale where the two separators differ, the rebuilt string either fails to parse or the minutes part is read wrongly, so the position is wrong or the packet errors out. The fix is to join the minutes with NumberDecimalSeparator, which matches what double.Parse expects by default.

Another option is to pass CultureInfo.InvariantCulture with a literal dot. That would be cleaner, but it changes more code. The smaller change keeps the existing pattern and touches only the separator. The same expression is repeated in several lon and lat parsers in another file, so every copy must change together, or some protocols will stay broken. The length guards and the W/S sign handling are unchanged. A test should set a culture whose currency and number separators differ and check that a value like 03730.6000E gives 37.51.